In the unlock gun slot, every place that reads the current font size of the unlock text fields casts it to int first. The font size is probably already an integer, so these casts are just noise and may draw redundant-cast warnings. Clean them up without changing any behaviour.

Three branches read a font size before calling SetFontSize. The zoom-in path reads unlockTextFields[0] and unlockTextFields[2] as the min and max. The two take-button branches read unlockTextFields[0] and pair it with 50. Each read carries an explicit (int) cast into an int local. If these fields are UI Text components, fontSize is already an int, so the cast does nothing and only adds clutter. The fix is to drop the casts and assign fontSize straight into the existing int locals. I won't change the local types or SetFontSize itself. Those are already integers, and turning them into floats would change more than this cleanup needs.

The one thing to confirm is the declared type of unlockTextFields, which may live in another part of this partial class. If it turns out to hold a float-sized component, dropping the casts would not compile. Given that, the check that matters is that the class still builds cleanly. After that, the slot should show the same font sizes in the zoom-in effect and in both take-button branches as it does now.